Several property getters in the web layer, including the two URL properties in the statistics synthesis user control, build a value, store it in a local variable, and immediately return that variable. This is redundant and is probably flagged by code analysis. The getters should return their computed value directly, with behaviour left exactly as it is: same format string, culture, and URL parts.

In this control, two getters build an absolute URL. Each calls string.Format with InvariantCulture and URL_FORMAT, passing Request.Url.Scheme, Request.Url.Host, Request.Url.Port, and the Page.ResolveUrl result for CommonUtility.GetUrlBySpecificUrlType. One uses SpecificUrlType.ProgressionTest and the other uses ProgressionTestResult. The formatted string goes into a local named url, and the getter returns it on the next line. The local adds nothing, so the cleanup is to return the string.Format expression directly.

I'm not pulling the shared formatting into a helper, even though the two getters differ only in the enum value. Doing that would widen a purely cosmetic change. The same local-then-return pattern also appears in the Learning state getters, which return the enum's integer value as text using CurrentUICulture. Those get the same treatment, and their comments about the browser seeing the integer value stay.

Because nothing about culture, arguments, or order changes, the output should be identical. A test would pin down that both URL properties still yield the same scheme, host, port, and resolved path, and that the state getters still emit the integer text.